Achievement banners show up too early. When an achievement is only partly done, for example a count achievement reporting progress, the game still queues the "achievement earned" banner. A banner should appear only when the achievement actually becomes complete, and never again for achievements that were already earned.

This handler runs after an achievement report comes back. It first strips ConfigSwitcher.BuildConfig.AchievementSuffix from the name so the name matches the keys in achievementProgressFromGC. It then enqueues a banner whenever the cached Game Center progress from before the report is below 100f. That check stops repeat banners for achievements already earned. It does nothing about partial progress, though. A report that moves an achievement from 20 to 40 percent still queues a banner, because the old value is under 100. The cause is that the code only looks at the state before the report and never at the state after it.

The fix is to also require that Game Center now reports at least 100 for the achievement. I read that through GameCenterBinding.getAchievementPercent, passing the suffixed name, because Game Center keys carry the suffix and the cache keys do not. Keeping the old check together with the new one blocks both repeat banners and partial-progress banners. I should still confirm that getAchievementPercent returns the updated value by the time this callback runs.

A test should cover three cases:
- A partial report queues nothing.
- A report that crosses from under 100 to 100 queues exactly one banner.
- A report for an achievement already at 100 queues nothing.